The metaclass factory methods in this file are padded with needless ceremony. Every CreateInstance overload on the EDiskFull, EInvalidInput, EClassDelegatorError and TextDeviceFactory metaclasses declares an object local named e, assigns the new instance to it and returns it. TextDeviceFactory.Close does the same with an int e set to 0. Parallel files are getting the same cleanup, and this file should read consistently with them, returning values directly. Behaviour, signatures and the value each method returns must not change. This is a readability and consistency fix only.

Right now each CreateInstance overload on the four metaclasses follows the same three-step pattern. It declares object e, assigns a freshly constructed instance to e, then returns e. This holds for the parameterless, message, and message-plus-innerException forms on EDiskFullMetaclass, EInvalidInputMetaclass and EClassDelegatorErrorMetaclass, and for the single parameterless form on TextDeviceFactoryMetaclass. TextDeviceFactory.Close declares int e at the top, does its work on t, then sets e to 0 and returns it. None of these locals is read more than once or affects control flow, so they are pure noise. In Close, e is declared long before it means anything.

The fix is to return the constructor call or the literal 0 directly. I could instead collapse the declaration and assignment into one initialised local, which is the form some sibling files use today. That keeps a variable that serves no purpose, though. The sibling files are moving to a direct return as well, so matching them is the point.

Edge cases are few. The declared return type stays object for the factories, and the implicit conversion from the concrete type is the same one the old assignment performed. No cast is needed; some siblings had a redundant (object) cast and are dropping it. Close keeps everything it does before the return. That includes closing the reader's base stream when t.Reader is non-null, clearing Reader and Writer, and setting Mode to 55216. Only the trailing assignment and the unused local go away, and it still returns 0. The override and virtual modifiers on the CreateInstance methods stay as they are, so dispatch through the metaclass hierarchy does not change.

Tests should pin down that each CreateInstance overload returns a non-null instance of the exact expected type. The message and innerException arguments should come through unchanged. Close should return 0 and leave Reader and Writer null and Mode at 55216, including when called on an already closed record. The other files in the set need the matching edits, which are happening alongside. Any further copies of this pattern elsewhere probably deserve a look for consistency.